The scripting options control no longer builds against the current core and templates code. It refers to scripting behaviour values by names that the ScriptingBehaviour enum does not appear to define: AddNewUpdateExisting, AddOnlyNew and OnlyUpdateExisting. It also imports SQLDumper.Core.Types as a namespace to get SizeType, and that import probably no longer resolves. Until this is fixed, nothing that hosts the control can be built or tested. The control should compile again and keep its behaviour: the checked box decides the behaviour, and setting the behaviour checks the matching box.

The ExecutingBehaviour property maps the control's check boxes to ScriptingOptionsDef.ScriptingBehaviour and back. The getter tests the boxes in a fixed order: add-new-and-update-existing first, then add-only-new, then only-update. If none is checked it returns AddAllRecords. The setter switches on the value, checks the matching box and calls that box's click handler with null arguments so the other boxes update. The mapping logic is correct. The problem is that the member names it uses do not match the enum. Other callers already use the enum's names, for example AddAllRecords in place of GenFileOnly. So I change the three names here to AddNewAndUpdateExistingRecords, AddOnlyNewRecords and OnlyUpdateRecords, in both the getter and the setter, and leave the order and the fallback as they are.

The import is the second build problem. Another file in this set now uses a static import of SQLDumper.Core.Types, so Types is probably a type and not a namespace, which would break a plain namespace import. This control only needs SizeType from it. I could use the same static import, but that pulls in every member of Types. Instead I add an alias, SizeType = SQLDumper.Core.Types.SizeType, inside the namespace block next to the other usings. That resolves either way and keeps the existing SizeType references working. I still need to check that SizeType member references in this file match the renamed values, such as KiloBytes, which other callers now use.

A test should host the control and set ExecutingBehaviour to each of the four values. For each one it should check that exactly the expected box is checked and that reading the property returns the same value. It should also clear all boxes and check that the result is AddAllRecords.